When a status update arrives for an XML download request that is not in the cache, the update path throws instead of processing it. The document and package paths already tolerate a missing cache entry. This path should too, so the update still goes through normally.

Right now the update path fetches cachedRequest through GetRequest with request.guidCompany and request.DownloadGUID. It then reads cachedRequest.EstatusDescarga directly in the condition. If the entry is missing, that read throws a NullReferenceException. The surrounding catch swallows it, so the update is never enqueued. The existing comment even admits this path differs from the document and package paths, which do check for null. A missing entry cannot be in the Detenido state, so the sensible result is the first branch: enqueue the task as long as the incoming status is not Error.

I'll use the null-conditional operator on cachedRequest. A null entry then yields null, which is not equal to the Detenido string, so the condition falls through to enqueueing. I'll also rewrite the comment to say this. Adding a separate explicit null check would be longer and would change nothing about the behaviour. I'm not sure whether the code inside the enqueued task touches cachedRequest, so I still need to look at it. A test should pin down that a missing cache entry with a non-Error status gets enqueued and does not throw. It should also confirm that an Error status or a cached Detenido entry still skips that branch.